The trace=on REST call log that gets appended after a page has two problems. It is written for any visitor, when it is only meant for someone browsing on the server itself. It also writes URLs and messages raw, so a query string such as ?page=2&size=5 produces invalid markup inside the pre block. Separately, TimeResultAttribute appears to lose the start time when two requests overlap, so the recorded timings come out wrong. I want the trace shown only for local requests, with its text HTML-encoded, and each request timed on its own.

RESTClientTraceAttribute currently appends the log in OnResultExecuted whenever QueryString["trace"] equals "on". It writes each entry with string.Format, and the URL and message go in untouched. The log reveals which back-end endpoints were called, how long they took and what they answered. That is information for a developer on the machine, not for remote users. So the condition should also require Request.IsLocal, and Url and Message should pass through HttpUtility.HtmlEncode. The status code and duration are numbers and need no encoding. The comment above the class should mention local requests as well.

In the test controller, one logged URL becomes "/api/b?page=2&size=5". The expected trace text should then contain "&amp;size=5", and the total line stays "Total: 125ms". The existing "nothing is written" test should also cover a request with trace=on that comes from another address. I plan to build it with SiteRequest and RemoteAddress "192.168.0.9" and expect plain "page". I still need to check whether SiteRequest already lets me set a remote address and whether its fake request derives IsLocal from it. If not, that test helper needs extending.

For TimeResultAttribute, the problem is probably that the start time lives on the attribute instance. MVC shares filter attributes across requests, so a second OnActionExecuting overwrites the first request's start. I would key the start time to the request instead, probably in HttpContext.Items, rather than add locking around a shared field. A lock would still keep only one start time. Storing it per request also removes any shared mutable state from the filter.

The new test creates one TimeResultAttribute(true) and starts a request for "Overlapped". It sleeps 20 ms, starts an "Other" request on the same attribute, then finishes the first one. It asserts that the cached entry for "overlapped" has MinTotalMilliseconds of at least 15. With a shared field the second start would reset the clock and the measured time would be near zero. The lower bound of 15 rather than 20 leaves room for timer granularity.